A Sudoku cell control cannot yet draw a diamond marker over a cell, even though it can already draw a filled, outlined ellipse. We want a diamond marker that is filled with the cell's diamond colour and outlined in the normal text colour, and that scales with the cell's size. Separately, the cell's row index setter does not store the value it is given, so it fails to compile or keeps the wrong row.

The RowIndex setter names its parameter myValue but assigns from value. In VB that identifier is not the declared parameter, so the setter does not store what the caller passes. I'll assign myValue to myRowIndex. Anything that reads RowIndex after the board sets it depends on this, so a test should set a row index and read it back.

For the diamond I'll follow the ellipse painting routine: a private sub that takes PaintEventArgs, fills with a brush and outlines with a SystemColors.ControlText pen. A diamond is a four-point polygon, so FillPolygon and DrawPolygon fit. The points sit at the midpoints of the top, right, bottom and left sides, pulled in by 15 percent of the width or height. That way the shape scales with non-square cells. Integer division for the midpoints is fine at pixel level. The fill uses CellDiamondColor, and that property probably needs to exist or be added with the other cell colours. The paint handler still needs a look so it calls the new routine when a cell should show a diamond. I won't dispose the pen and brush, which matches the ellipse code next to it.